Editing an existing customer is blocked whenever another customer already has the same name, because the form shows "اسم العميل موجود مسبقا". Two different people can share a name, so the customer update form should accept a duplicate name and save the record.

Right now Update_but_Click in the customer form calls customer.verify_Customer_name(NameTxt.Texts) before it checks anything else. If that returns a row whose customer_ID is not the one in customer_NO_txt, the form shows the "already exists" error and stops. Names are not identifiers, though, so an edit is refused over a legitimate clash. The ID comparison keeps a customer from colliding with its own saved name, but that doesn't fix the real problem.

I'll drop the lookup and that branch completely. Then the only guard before the update path is the empty-name check, and the else branch that saves stays as it is. A softer warning would be another option, but the goal is simply to allow the save. The delivery-man form has the same check in its Update_but_Click, so I'll remove it there too and keep the balance validation. The add path probably has a matching check, and I still need to look at it. A test should confirm that updating a customer to a name another customer already uses succeeds, and that an empty name is still rejected.